On the visit approval page, the map ends up with duplicate tile and pin layers, and its tap handler fires several times, when the page refreshes or the markers are drawn again. Each marker tap should be handled once, and the map should hold one set of layers.

Right now DrawMarker adds an OpenStreetMap tile layer, sets the canvas colour, adds the layer from CreatePinLayer, calls DrawMarkers, and then subscribes Map_Info to customMap.Info. None of this checks what is already on the map. Every later call stacks another tile and pin layer and adds one more Info subscription, so a single tap runs Map_Info several times. The block near the top that runs when VisitLog has entries also builds a tile layer each time it runs. It should probably skip its work when the pins are already there.

I'll treat a layer named "Pins" as the sign that setup is done. I'm assuming CreatePinLayer names its layer that way; I still need to confirm it. The VisitLog block will be skipped and DrawMarker will return early when that layer exists. I'd rather not track this with a separate boolean, because the map's layers already hold the truth. For the event, I'll unsubscribe and then subscribe at the start of DrawMarker. That keeps exactly one handler even when the early return fires. The known gap: a changed VisitLog won't redraw pins once the layer exists. A test should call DrawMarker twice and assert one "Pins" layer and one Map_Info call per tap.